The sales-by-shipment report can fail when the salesperson or customer filter label's Tag holds something other than a plain string, such as a number or no value. It should run with the filter applied when a code is present and without it when empty. The sibling order reports have the same fault.

Right now the filter check compares lblVendedor.Tag and lblCliente.Tag, which are Object, directly against "". With late binding, that comparison depends on the runtime type of the Tag. If the lookup code stores the code as a number, VB probably tries to turn "" into a number and throws instead of returning True or False. A DBNull coming from a data row probably fails the same way. So the report can crash before its queries ever reach the @3 and @4 placeholders.

I want to force the Tag into a string before the comparison by appending an empty string. Concatenation turns Nothing into an empty string, and probably DBNull too, so an unset Tag still means no filter. A numeric code becomes its digits, so the AND p.CODVENDEDOR and AND p.CODCLIENTE clauses are still built as before. I prefer this to calling .ToString(), which would throw on Nothing, and to adding type checks at every site. frmPedidosPorEnvio and frmPedidosPorRecorrido use the same pattern and need the same fix. A test should set each Tag to an Integer, a numeric string, Nothing, and an empty string, then check the resulting query text.